The Space Ninja tests press buttons by building a throwaway button wired straight to a handler method. That proves the handler works but not that the scene's own buttons reach it, so a miswired or missing button goes unnoticed. The respawn test has the same gap: it takes the ship down by calling the manager itself, while in play losing a life to a human never takes the ship down or starts the respawn countdown. The tests should drive the scene's real buttons, and losing a life that is not the last should remove the ship, show the countdown and bring back exactly one new ship.

Today the `Click` helper creates a new GameObject, adds a `Button`, hooks the passed delegate (`tutorial.OnNextBtnClick`, `htp.OnHTPPrevClick`, `settings.SaveSettings`, `settings.CloseSettings`) onto `onClick`, and invokes it. In effect it calls the method directly. Nothing checks that the tutorial's next button, the how-to-play arrows or the settings buttons in the scene are wired to those methods, or even that they exist. The respawn test `ALostShipRespawnsAsOneNewShipAfterTheCountdown` does something similar. It calls `game.DeactivateSpaceShip()` itself and then checks the countdown text and the single new ship. So it passes even though no gameplay path takes the ship down. The human-collision test only checks that the score becomes "Score: -10", that life is 2 and that the third heart is hidden, so it doesn't notice either.

The gameplay cause is in the score manager's life-loss handling. When a life is lost it shows the game-over screen if no lives are left, and otherwise does nothing to the ship. I'll add an `else if (life > 0)` branch there that calls `SpaceGameManager.Instance.DeactivateSpaceShip()`. The final life still goes only to the game-over path, so the end-panel test shouldn't change. I still need to check that nothing else calls `DeactivateSpaceShip` on the same hit, since that would start two countdowns.

For the buttons I'll replace `Click` with `Tap(string name)`. It looks up the named object with `GameObject.Find`, takes its `Button` and invokes `onClick`. I could keep passing method references and reach the scene's buttons through fields, but the how-to-play and settings buttons aren't all fields I can reach. Finding by name exercises exactly what the scene builder wired. A missing button then fails loudly with a null reference, which is the failure I want. The catch is that `GameObject.Find` only sees active objects. The settings save and close buttons probably live on a panel that starts hidden, so the test has to open it first with `Tap("SettingsButton")`. That also puts the open-settings button under test.

The scene builder for this game has to create buttons named `TutorialNext`, `HTPNext1`, `HTPNext2`, `HTPPrev`, `SettingsButton`, `SettingsSave` and `SettingsClose`, wired to the matching handlers. Those files still need that work. The how-to-play test also gets stricter. From `htp_1`, tapping `HTPNext2` should show `htp_2`. Tapping `HTPPrev` should then show `htp_0`, and tapping `HTPNext1` should bring back `htp_1`. I'll also assert that `start.BGSource` is playing once the tutorial's three taps finish and gameplay opens, so the hand-off starts the background music.

The separate respawn test is no longer needed, because its checks belong in the human-collision test where the real trigger happens. The order matters. First I wait for life to reach 2, rather than the score, because losing the life is what deactivates the ship. Right away the third heart is hidden, the ship's GameObject is inactive, and `AliensToSpawnText` reads "You respawn in: 5s". Then the score reaches "Score: -10" within 4 seconds. Within 5 more seconds the old ship is destroyed, so its reference compares equal to null. At that point there is exactly one `SpaceShipController` and the CSV holds ",Ninja_AttackOfTheLazyDead_Countdown:5,".

Together the tests should pin down three things. Each scene button reaches its handler. Losing a life that is not the last removes the ship, runs the countdown and replaces the ship with exactly one new one, not a second copy. The settings fields typed in before saving still reach `SpawnRateAliens` and `SpawnRateHumans`, and through them the alien speeds.